The Save button in the colour scheme editor does nothing at all, so edits to a scheme are never written unless the user goes through Save As every time. Save should write the scheme to the file it was last saved to or opened from. When no such file exists yet, it should behave like Save As.

In ColorSchemeDialog, saveBtn_Click has an empty body, so clicking Save silently discards the user's intent. The dialog already holds a saveFileDialog, and its FileName is the natural record of "the current file". I make Save write to saveFileDialog.FileName through saveColorScheme when that name is set. When it is empty, I fall back to saveAsBtn_Click so the user is asked for a name. I prefer this to keeping a separate current-path field, which could drift out of sync with what Save As remembers. For the same reason, opening a scheme via openFileDialog must also copy the opened path into saveFileDialog.FileName, so that Save after Open overwrites the opened file.

A test should set saveFileDialog.FileName to a temp file and give the dialog a known ContinuousColorScheme, here Color.Red at 0 and Color.Blue at 10. It should invoke saveBtn_Click, reload the file with ColorScheme.load, and check that the colour at 10 comes back as blue. Both the field and the handler are private, so the test has to reach them by reflection.